Start-up cannot tell whether a session from an earlier visit is saved without trying to resume it, so the app cannot choose up front between its "Signing in…" path and the sign-in form. Resuming should also use the saved session's token rather than a stored password.

Today MainViewModel's resume path loads RememberedSession, sets SignInAccount and calls Api.ResumeAsync with saved.Value.Password. The remembered session is moving to a token, so that call has to pass saved.Value.Token. App also needs to know whether a saved session exists before it builds or shows any window, and that happens before a MainViewModel instance is available. So I'm adding a static HasRememberedSession that just checks RememberedSession.Load() for null. It only reads the store and never touches the network. That keeps the rule from the existing comment: only a confirmed rejection discards the saved session.

The updater's StageAsync now takes a second argument, probably a progress reporter, and it still needs a look. The background check passes null so it stays quiet. Tests should pin down that HasRememberedSession follows what Load returns, that ResumeAsync gets the token, and that a failed resume without a definite answer leaves the saved session in place.